Moving through a controller's elements fails at the ends. Asking for the next element while on the last one, or the previous element while on the first, throws instead of staying put. The other Navigate overload already stops at the ends, and both should behave the same. Separately, raising the move event on a controller built without a collection crashes when it should report no element.

In this Navigate, the Next case calls Collection.ElementAt(CurrentElementIndex + 1) and only then increments the index. Previous does the same with CurrentElementIndex - 1. Nothing checks the bounds, so stepping past either end makes ElementAt throw. The overload below already clamps at the ends. So rather than catching the exception, I mirror that behaviour. Next increments only when CurrentElementIndex is below Collection.Count() - 1, and Previous decrements only when the index is above 0. Each case then reads the element at the resulting index, which means a move at the boundary returns the current element again. I am leaving the First and Last cases alone here.

OnMoveThroughElements calls Collection.ElementAt(CurrentElementIndex) unconditionally. For a controller created without a collection, such as a RoleController, that throws once the event is raised with a handler attached. The one-argument Navigate already yields the default value when there is no collection, so the event should carry default(T) in that case too. A test should attach a handler to a RoleController, call OnMoveThroughElements, and assert GetCurrentElement is null. Further tests should pin Next on the last element and Previous on the first, checking that both the index and the returned element stay unchanged.